Pressing F5 on the sales screen opens the card payment dialog even when nothing is left to pay. The Card Payment button refuses in that case. F5 should behave exactly like the button, so that a card payment can never be taken for a fully paid sale.

The F5 case in the key handler builds its own FrmPosPayment, sets Remainder from RemainderPrice and shows the dialog. BtnPosPayment_Click first checks RemainderPrice > 0 before opening the form. The existing comment also says the shortcut does not pass AppUserSettings, so the button path probably sets up the form more fully than the shortcut does. The cause is duplicated code that has drifted apart. I could copy the guard into the F5 case, but then the two paths could drift again. F5 already sits next to a shortcut that calls BtnReceiptPrint_Click directly, so I will have F5 call BtnPosPayment_Click(sender, e) the same way, and update the comment so it no longer says F5 skips the check.

When I route F5 through the button handler, sender becomes whatever raised the key event and e becomes the key event args. I still need to check that BtnPosPayment_Click does not cast sender to a Button or otherwise depend on it. A test should pin down three things. With RemainderPrice at zero, or below zero, F5 opens no payment dialog. With a positive remainder, F5 opens the same dialog the button opens, with the same Remainder and settings. Whatever the button does in the refused case also happens for F5. The F6 cash payment path is left alone.